When a DALI sequence times out, whoever started it never hears back. The result callback is never called, so callers wait forever or never clean up. The timeout should be reported to the sequence's owner as a timeout, not as a successful reply.

Reading the DALI name from the programmer's reply also depends on a fixed 50-byte size rather than the actual reply length. If the reply has no 0xFF terminator and is not exactly that size, the name comes out wrong or the read fails. The name should cover everything up to the terminator, or to the end of the reply.

In the timeout path, the code calls `ClearDaliSequence()` before it checks `this.currentSequence`. Because clearing sets that field to null, the check is always false. `DlgResult` is never called, and the existing comment even says so. I'll keep a reference to the current sequence in a local before clearing it, then invoke its callback. The callback may be unset, so I guard against `DlgResult` being null. I also report `TypeSequenceResult.Timeout` instead of `UnknownError`, so handlers can tell this case apart and don't mistake it for a reply. I still need to check the existing `DlgResult` handlers to make sure none of them treat `Timeout` as data or fall into a default branch that does. I don't want to just reorder the clear and the callback, because the handler might start a new sequence that the clear would then wipe out.

For the name query, `magicCopy` is always 50 bytes. When no 0xFF is found, `endIndex` falls back to `magicCopy.Length`, which is 50, instead of the reply length. With a reply shorter than 50 bytes, the copy length probably runs past the end of the source and `Array.Copy` throws. With a longer reply, the name is cut short. I'll size the buffer as `daliNameQueryResult.Length - offset` and fall back to `daliNameQueryResult.Length`. That way the copy can never go past the reply, and it always fits the buffer. The outer check already reads indexes 4 and 5, so the reply has at least 6 bytes and the buffer size can't be negative. Stripping `"\0"` stays the same, and the comment needs updating now that the buffer is no longer fixed at 50.

Tests should check three things. First, a timeout calls the callback exactly once, with `Timeout` and the original sequence. Second, a timeout with no callback set doesn't throw. Third, names parse correctly from replies without 0xFF that are shorter and longer than 50 bytes, and from replies with the terminator right at offset 6.